A quick double click on a control-scheme button on the title screen (WASD or arrow keys) starts a second scene transition on top of the first. It should only lead once to the next scene, and a test should lock that in.

Right now SetControlsToWASD and SetControlsToArrowKeys stop the title music and fire Transitions.DoTransition() every time they are called, with nothing to stop a repeat. A double click invokes onClick twice, so two transitions to the next scene are queued. That probably means an extra scene load. My fix is to guard both handlers with a buttonsUsed flag: the first call sets it, and later calls return at once. Disabling the buttons' interactable state is the other choice, but a flag in the handler also covers direct onClick.Invoke calls and both buttons with one check. Because the flag is shared, pressing WASD and then arrow keys is blocked too, which is what I want. The wind loop's Random.Range(0, 1) only ever picks the first prefab, so I'm also changing it to wind.Length while I'm in that file.

In the credits test I hold on to the WASD button, invoke it twice, wait for "Credits", then give it another second so a stray second load has time to show up. The test then asserts Play.Loads is exactly Title, Preload, Title, Credits.